The check for whether the end-of-game screen has appeared exists in two places: the alley tests and the program's end-of-game loop. Each finds "EndOfGameScreen" and compares its x position to -15. There should be one shared definition, so a change to how the screen slides in only needs updating once.

Right now `EndOfGame` in `Program` looks up the "EndOfGameScreen" object before stepping. Inside the `StepUntil` predicate it compares that object's `transform.localPosition.x` to -15f. `AlleyTests` holds a private static `EndScreenShown` that does the same comparison. So the idea of "the HUD has moved the end screen in" is spelled out twice. The obvious place for it is `Player`, next to `Step`, `StepUntil` and `Text`, since both callers already go through that helper. I'll add a public static `Player.EndScreenShown`, delete the test's private copy, and point the test calls and `EndOfGame` at it.

One small difference: `EndOfGame` caches the GameObject once, but the shared helper calls `GameObject.Find` on every step. That costs a lookup per frame, which is fine in a test driver. It also means the object doesn't have to exist before stepping starts. The exact `== -15f` comparison is kept as it is. The existing alley tests that wait for the end screen will exercise the helper once their calls are repointed, so they should keep passing.